When a file operation fails, such as converting a stream, loading a file path or creating a file or directory, the exception is silently turned into a Failure. Callers cannot see or log the exception before that happens. I want a way to pass an exception handler to `ToFailureEither`. The handler should receive the exception, and the result should still come back as a Left. All existing FileIO conversions must keep building and keep returning the same results.

Today every FileIO conversion wraps its work the same way: `ToFileContent` for Stream, FilePath and byte[], and `ConvertToArray`. Each wraps a `Try(...)` in an unqualified `ToFailureEither(...)` call, probably resolved through a `using static` import, so a thrown exception becomes a Left Failure and success becomes a Right. I am adding to `ExceptionHelpers`, now a partial class, an extension overload on `Try<T>` that takes an `Action<Exception>`. It matches `Right` on success and sends the exception through `exceptionHandler.ProcessException<T>` on failure. I still need to check that `ProcessException` exists and returns the Left as its comment promises. Because these helpers are extension methods on `Try<T>`, the bare unqualified call form probably stops resolving cleanly once the overload set grows; `using static` does not make extension methods callable as plain static calls.

I could switch every site to fluent `tryT.ToFailureEither()` calls. Instead I qualify them as `ExceptionHelpers.ToFailureEither(...)`, which keeps each call's shape and lambda bodies untouched and makes the one-argument overload the obvious target. The same edit is needed in `FileContent.NewEither`, the FilePath and DirectoryPath `Create` helpers, and any other files that call it bare. Behaviour must not change: `ConvertToArray` still reads from the stream's current position without rewinding. Tests should pin down three things. The existing conversions still return Left on a thrown exception and Right otherwise. The new overload calls the handler exactly once before producing a Left. On success it never calls the handler.